Two handler operations misbehave. Deleting a data-element code's mapping rows through the ZS_SJYHX0 handler does nothing, so stale mappings linger after an element is removed. A first login from an address that has no ZS_TJIP00 row fails instead of quietly doing nothing. Deleting by code should remove only that code's mappings, and a login from a new address should leave the table untouched and raise no error.

DeleteZS_SJYHX0 has an empty body today, so calling it with a code is a silent no-op. I'll issue a parameterised delete on ZS_SJYHX0 where BLXZ00 matches the id. I'll follow the handler's usual pattern: set sqlStr, run it through OracleDataAccess.ExecuteNoneQuery, and in the catch log with SystemUtil.LogError and rethrow. The test inserts two mappings with codes '21' and '22', deletes '21', and checks that '21' is gone and '22' still has exactly one row. That proves the WHERE clause is scoped to the code and doesn't wipe the table.

In ZS_TJIP00Handler.AddOrUpdate, when no row exists for the address, only Flag "2" returns early. With Flag "0" (login), control falls to the branch that reads Rows[0] on an empty table and throws. A login from an unseen address has no count to lower. So I'll widen the early return to Flag "2" or "0", fix the comment above it, and drop the comment that described the throwing path. I'm not adding an insert for this case, because "0" means decrementing, not registering. The test calls AddOrUpdate("10.0.0.9", "0") and asserts no exception and no ZS_TJIP00 rows afterwards.